Assigning a name, medal count, wins or matches to a ranking entry throws a null reference exception whenever the matching text component is missing. Those assignments should simply be skipped for missing components, so that ranking lists still populate instead of breaking.

RankingItem exposes setters for the name, medals, victories and matches. Each one formats the value, upper-casing the name or left-padding the numbers with zeros (the matches value also gets a "/" prefix), and then writes straight into the text field of _nome, _medals, _vitorias or _partidas. Some ranking item layouts probably leave one or more of these references unassigned, and then the write throws. That aborts whatever code is filling the list.

I'll guard only the final write in each setter with a null check. The formatting above it runs on strings and stays as it is, so a present component shows exactly what it shows today. Throwing or logging would not help callers that reuse one item type for layouts without every field. The getters still need a look, because they may read the same fields and fail the same way. Other files that build ranking items may also change. A test should set every property on an item with no components assigned and expect no exception, and should check that a fully wired item still gets the same padded text.